Two names in the data type editor say something different from what the code does, and that slows down anyone reading it. The constant for type ID 27 is named as if it meant a user-defined structure, yet 27 is the string type, and 38 is the structure type. In the method that swaps two member rows in the grid, the row at the source index is called `to` and the row at the destination index is called `from`, which is backwards. I want names that match their meaning. Nothing about how the editor behaves should change.

The class defines STRUCTURE_TYPE_ID as 38 and a second constant, USER_STRUCTURE_TYPE_ID, as 27. The loop that builds userDefineTypeList from TagFile.DataTypes adds every entry whose Type equals that second constant. The name suggests a structure, but 27 stands for the string type. That fits the length check that compares each member's usLength with the LeafCount of its type, when that type name is found, and reports a string-length message. I'm renaming the constant to STRING_TYPE_ID. The value and the comparison stay as they are, so the same entries reach the list. I'm leaving the list's own name alone for now. I still need to search the file for any other use of the old constant name so the build does not break.

In SwapdataGridViewRow, `to` holds Rows[source] and `from` holds Rows[destination]. A swap is symmetric, so this does not change the result. It still reads backwards, and it makes the guard against the new row harder to check. I'm renaming them to sourceRow and destinationRow. The logic stays the same: it skips the swap if either row is null or IsNewRow, exchanges each cell value by index, and then exchanges the Selected flags.

Both edits are renames only. A more ambitious cleanup is possible, such as renaming userDefineTypeList or reworking how the type list is built. I'm keeping this narrow so it stays easy to review and cannot change behavior. To confirm that, the type list should still contain exactly the data types with Type 27, with the same names and numbers. Swapping two ordinary member rows should still exchange all their cell values and selection states. Swapping a row with the new row should still do nothing.